The controller helper code in the RS_3DP namespace has misspelled names that make it hard to read and search. The parameter of GetControllerNames is spelled "InlcudeStationCtrl", loop variables are called "controllRef", and one lookup compares a vague "controllerName1" against "controllerName". Please clean up these names so the code reads correctly, without changing any behaviour. Callers should keep working as they do today, including those that pass the argument by position.

GetControllerNames walks ControllerManager.ControllerReferences and adds each reference's ToString() to the list unless it is a station controller and the flag is false. Two other loops do much the same walk: one finds the reference whose RobControllerConnection equals Con and sets blSimulation when IsStationController is true, and one matches a reference by name and then reads its connection. All three use the misspelled local "controllRef", and the parameter is "InlcudeStationCtrl". These are typos with no effect on behaviour, but they hurt readability and make grep-based searches miss.

I'll rename the parameter to IncludeStationCtrl and every controllRef to controllerRef. In the name-lookup loop, "controllerName1" sits right next to the real parameter controllerName, so it is easy to misread which is which. I'll call it refName instead of just dropping the "1", so the reference's name and the name being searched for look clearly different. The conditions, comparisons and early break on a disconnected SearchedCon stay exactly the same.

The only edge beyond this file is the parameter name. Positional callers don't care, but a caller that uses the named argument InlcudeStationCtrl: would stop compiling. That still needs a search across the project before I rename it. Local variable names can't leak out, so those renames are contained. Because the logic is unchanged, a test only needs to pin down current behaviour: with true, GetControllerNames returns every controller; with false, it leaves out station controllers. The name lookup should still find the matching reference.